Tournament-wide reports are missing from the main window. An organizer with a tournament open has no direct way to see who paid what in registration and event fees, who is entered in which events, or the event schedule. Each of these should be viewable on demand while a tournament is open and unavailable otherwise. There should also be a single action that writes all of these reports at once, one file per report, into a folder and format the user picks. A file-system error should produce a readable message instead of a crash. This saves generating and saving each report by hand before or after an event.

The main form already turns menus on and off by whether a tournament is open. It does this in the block that sets mnuSaveTournFile, mnuTournament and mnuEvents, and the new mnuReports has to follow the same rule. It also already has a pattern for dialogs: RunGuarded wraps the work, and a using block with ShowDialog(this) opens the form. The report classes (TournamentFinancialReport, TournamentCompetitorReport, EventScheduleReport) and ReportForm live under the Reports and Forms namespaces. So the interactive items can each be a one-line handler: RunGuarded(() => ShowReport(new X(m_pres.Tournament))). A small ShowReport helper owns the dialog.

Bulk export is the real work. ReportForm displays a report in a grid, and GridManager is what turns a grid into a file. Until now its Save only asked for a file and wrote aligned text or CSV based on the extension. GridManager is gaining a static WriteFile(filename, header, grid) that picks the writer from the extension, plus GetReportFilename, which replaces characters a file name can't hold with '_'. I want each exported file to match what ReportForm shows. So instead of writing a second formatter, I build an off-screen DataGridView and initialize it through InitialzeGrid with the report's ShowRowNumbers and the small font. Then I let the report run CreateGridColumns and CreateGridRows and pass the grid to WriteFile. The grid is disposed afterwards. WriteReport is internal static so tests can call it without a form.

GetBulkReports is also internal static and takes the Tournament, so a test can check which reports a bulk export produces. It returns the financial, competitor and schedule reports. Each becomes Path.Combine(folder, GetReportFilename(report.Title) + "." + ext).

Asking for the folder and format belongs in its own dialog, whose result gives OutputPath and FileFormat. If FileFormat comes back null I fall back to "xls". After OK I call Preferences.Save(), probably so the dialog's choices are kept for next time. I ask before entering RunGuarded so that a cancel simply returns. The writes themselves can fail on a read-only folder, a locked file, or a missing path. I catch IOException and UnauthorizedAccessException around the whole loop and show Strings.GridManager_UnableToSave plus the exception message under a "Reports" caption. Other exceptions are left to RunGuarded. One consequence is that a failure stops the export partway, and files already written remain.

Other pieces have to move together. GridManager.Save now delegates to WriteFile and uses UIUtil.ShowSaveReportDialog, seeding the file name from the title, so single-grid saves and bulk export share the same writers. The new writers (CSV, HTML, spreadsheet) need to exist behind WriteFile, the dialog and the menu items need to be added to the designer, and the using directives for IO, Linq, Collections.Generic, Controls and Reports need adding here.

Tests should build a small tournament in memory. Foil and epee at different hours, one absent fencer, one scratched fencer, and one fencer who paid registration and event fees. The competitor report should list absent fencers until the event starts, never the scratched one, with one row per person and that person's event codes. The financial report should sum fees per person, leave zero fees blank, and have no totals row. The schedule should be ordered by time of day and show each event's state. A file test should call WriteReport into a temporary path and check the CSV output, including the quoting of commas and quotes.